The hair change panel asks for catalog item 2502 starting at the wrong hairstyle. The other place that lists hairstyle costs also uses a different starting style. The two must agree on the same first style, or players are charged inconsistently or the preview does not match the cost.

Right now HairChangePanel asks for item 2502 when currentHairStyle is at or past AppearanceData.HairType.HairLong01 and differs from OriginalHairStyle. The HairAndFaceChange cost list adds 2502 for styles at or past SideTail. These two thresholds do not match. The 2502 cost should probably start at HairStyle09 in both places. I'll move both comparisons to that value and leave the rest of the logic alone. The OriginalHairStyle check stays, so changing only the beard still costs nothing. Item 2500 in HairAndFaceChange is still added for any change.

I'm comparing against the enum value instead of hardcoding a list of styles, because the code already relies on the order of HairType. That ordering needs a look: HairStyle09 must sit where the paid range starts. A test should cover HairStyle09 and the style just before it, plus reselecting the original style, to check that 2502 is asked for only when it should be.